The scripted host that stands in for Unity misbehaves in two ways. After "pause", a "wait" still runs frames, so the game keeps updating as if it had focus, which is not what a paused app experiences. The real time should simply pass with no frames until "resume". Also, the output lists every GameObject whose active state flips, not just the UI panels, and it misses a panel that is already open the first time it is seen, such as after a scene reload. Only panels should be reported, and each should count as closed until shown open.

Today the command loop handles "wait" by sleeping in 20 ms steps and calling EngineLoop.Frame() until the deadline, whatever state the app is in. "pause" and "resume" only send OnApplicationFocus with false or true. So a script that pauses and then waits still drives Update and coroutines. That does not match a backgrounded app, where wall-clock time moves on but no frames run. Anything that reacts to elapsed real time, such as the time check against the local NTP responder, can't be exercised honestly this way.

I want the host to remember whether it is paused. "pause" and "resume" can share one branch that sets the flag from the command word and sends OnApplicationFocus with the opposite value. Inside the wait loop I keep the sleeping, so the deadline is still measured with DateTime.Now, but I skip Frame() while paused. Boot has to reset the flag so a fresh run never starts paused. I don't change how the single frame after each line runs. The comment at the top of the file should say that a wait while paused passes time without frames. A repeated "pause" just sends focus false again, and "resume" without a pause sends true. Both are harmless.

The second problem is in Changes(). It walks GameObject.live and, for any object that has an entry in shownPanels with a different activeSelf, prints "opened" or "closed". It then records activeSelf for every object. That has two effects. Every GameObject counts as a panel, so toggling unrelated objects adds noise to the output. And an object seen for the first time has no entry, so nothing is printed for it even if it is already active. When the scene is rebuilt, all the GameObjects are new, so a panel that opens in the first frame goes unreported.

The fix is to know which objects are panels. BuildMainScene already knows them: Fill creates a child for each GameObject field and deactivates it, and the tutorial children are created and deactivated in a loop. I'll keep a static set, add each of those objects as it is made, and clear the set at the start of BuildMainScene so a reload doesn't carry dead objects over. In Changes() only members of that set are compared and recorded. The recorded state is looked up with a default of false, so a panel counts as closed until it is first seen open. A dictionary that tracks only panels deserves its own name, distinct from the set, and it replaces shownPanels after each call as before. Objects no longer live simply drop out of the new dictionary. The text tracking stays as it is.

I could have seeded shownPanels with false for every object when it is created. But that still reports non-panel objects, and it needs a hook in GameObject creation. Building the set where the panels are made keeps the knowledge in one place. Since the output changes, expected transcripts or scripts that relied on the old output probably need a look.

A test should pin down several things. After "pause", a "wait" of some seconds yields no text or panel changes, and "resume" sends focus back. A panel that becomes active in the first frame after a scene build is printed as opened. Toggling a GameObject that is not a panel prints nothing. After a reload, panels from the old scene are not reported, and the new ones start as closed.